The player's PvP data from the server only exposes PvP points, ranking and floor. The PvP win and loss totals are missing, so the client cannot show a player's arena record. The client should read and keep the win and loss counts so screens can display them.

PlayerPvPData now holds pvp_point, ranking and floor. The dictionary constructor fills them through HttpConnect.DeserializeObjectToKeyword<uint>, and the initializer resets them to 0. The server response probably already sends win and loss totals under "win_count" and "lose_count", but the client ignores them. I follow the existing pattern: two uint fields, read with the same keyword helper, and zeroed in the init method. That is the same approach I'm taking for the new cap fields on PlayerStatusData.

I'm not adding a derived win rate here. Any ratio belongs in the UI code, which also has to handle the case where there are zero battles.

If the keys are missing from the response, the helper probably returns the default value, so older responses should still parse. I still need to confirm that. The UI code that shows the record also needs a check.

A test should deserialize a dictionary that has both keys and check the values, then confirm that the init method resets both to 0.